In the wastewater design, vent sections are not treated consistently as vents. Different services check for different vent media: diameter determination looks for Medium.Belüftung, while other services look for Medium.Lüftung. As a result, a vent can be skipped in one step and expected in another. I want one vent medium used across detection, flow calculation and sizing, so that a stack with a main vent goes through the full design without errors.

Diameter determination recognises a vent in three places, and each one compares against Medium.Belüftung. The first sizes vent sections that have no pipe yet, taking the value from a dictionary indexer that needs an entry for every such section. The second collects Rohr.Nennweite from the outgoing vents. The third walks up from a DirekteNebenlüftung to the incoming main vent and throws InvalidTeilstreckenException when it finds none. The reset step and the vent-chain search filter on Medium.Lüftung instead, and the wastewater flow calculation uses Belüftung. One network cannot match all of these. A vent that the chain search sees may never be sized here, or a direct side vent may appear to have no main vent.

I could widen each check to accept both values. That would keep the ambiguity and every new service would have to repeat it, so I'm settling on a single value, Medium.Luft, everywhere. Here that means all three comparisons. Alongside it, the reset skip, the vent-chain filter and the two flow-calculation filters that exclude vents also change.

Two things need care. First, more sections may now match the first check, so whatever fills the dictionary probably has to select vents by the same medium, or the indexer throws. Second, reading Rohr.Nennweite from outgoing vents depends on the downstream-first walk having already sized them, so the order has to hold for every section that now counts as a vent. A full kernel run should cover this: a WC and a washbasin on a main-vented stack, run through detection and then design. The vent should end up with a diameter, and no exception should be raised.